When someone asks for generic help on the login screens, the help ticket's description is supposed to say which page they were on. Right now it does not clearly name that page. The description should name the current screen so support can tell where the user got stuck.

In LoginHelpMessagePanel, the generic help case builds _description by concatenating "S'ha demanat ajuda generica a la pàgina " with the last entry of LoginController.Instance.Navigation. That entry is not a bare screen id, though. It has a screenId field, which the new sign-in tests read through Navigation.Last().screenId. So the string concatenation probably falls back to the entry's default ToString, and the ticket gets a type name instead of the page.

The fix is to read .screenId from that last entry, which gives the LoginScreens enum name. I prefer this to overriding ToString on the navigation entry, because that would quietly change every other place that stringifies entries. Indexing with Navigation.Count - 1 still assumes the list is not empty. That is probably true once a screen is shown, but it is worth a look. A test should open a screen, request generic help, and assert that the description ends with that screen's id.